The 3.1.0 update step fails when it tries to create the report-constructor table f_constructor_report on newer MySQL servers. The column named rows is a reserved word there, so the statement errors. Upgrades must complete on those servers and still work on older ones.

The 3.1.0 update branch logs "Started updating a system to version 3.1.0" and builds a CREATE TABLE IF NOT EXISTS statement for f_constructor_report, which passes to worker.Execute. One column is named rows with no quoting. MySQL 8 treats ROWS as a reserved keyword, so the parser rejects the statement before the table exists. I probably shouldn't rename the column, because existing installations already have it and any code that reads the table would also have to change. Backtick-quoting the identifier keeps the schema identical and is accepted by older MySQL versions too. Other identifiers elsewhere are already backticked, for example `f_users_groups_rep`.

The same statement appears in the fresh-install path under the comment "таблица конструкторов отчетов", so I have to quote it there as well. Any queries elsewhere that name the rows column unquoted probably fail the same way and still need a look. A test should run both the fresh-install and the 3.1.0 upgrade on a MySQL 8 server and confirm that f_constructor_report gets created with a rows column. It should also run them on an older server to confirm nothing regresses.